Domainmodel_FaceSurface.getAttr, and the same override on several other domain-model wrappers, never checks for a pending native exception after the native call. Every other accessor does. A native error raised while fetching an attribute therefore goes unnoticed at that call and turns up later at some unrelated checked call. I want getAttr to raise native failures immediately, the same way the other wrappers do.

Right now getAttr picks the native entry point. If the derived class overrides getAttr according to SwigDerivedClassHasMethod with swigMethodTypes17, it uses the SwigExplicit variant, and otherwise the plain Domainmodel_FaceSurface_getAttr. It wraps the pointer in a non-owning OdRxValue and returns it directly. Because the return is a single expression, there is no place to test SWIGPendingException.Pending. The comment even admits that the error is not rethrown at that point. The other accessors store the result in a local, check Pending, throw the value from Retrieve(), and then return. I'll restructure getAttr to follow the same pattern. I'll also trim the comment to the ownership note, since the caveat will no longer be true.

Reordering so the check runs before constructing the wrapper might look tidier. I'll still keep the usual order of building ret, checking, then returning, so getAttr reads like its siblings. The routing and the false ownership flag stay unchanged. The same edit goes into the getAttr override of every domain-model wrapper that lacks the check. A test should make the native getAttr set a pending exception, for example with an invalid attribute name if that raises one. It should then assert that the call itself throws, instead of the error surfacing on the next checked call.